The UI tests repeat the same click-click-wait sequence for a double tap, and the login steps, in several test classes. Some copies leave out the wait, so a later tap can land inside the double-tap window. A single shared way to do these steps would keep the timing consistent and the tests shorter.

In this register test class, StartTrip clicks btStart twice and then waits 1600 ms before checking that the button shows FINALIZARE. Later, after the print checks, the trip is ended with two bare clicks and no wait. Other test classes carry their own private copies of the same sequence, such as CardTests.DoubleTap and TripTests.DoubleTap and Login. The wait exists because a tap within about 1.5 s of the previous one counts as the second tap. A copy that forgets the wait leaves the app in that window. I plan to put Login and DoubleTap(button) on App itself rather than keep per-class statics, because every test class already holds an App and the 1.5 s rule belongs to the app, not to any one test.

Here, both btStart sequences become a single call. The second site now also waits 1600 ms before the RapoZ query. That only delays the assertion and should not change its outcome, but I still need to confirm that it passes. The FINALIZARE assertion and the expected "AB123 42" row stay as they are, and the tests should keep passing unchanged. CardTests, TripTests, DownloadTests and GpsTests switch to the shared helpers in the same way.